The station lookup code builds its result lists in a local variable called `sstat`. The name is cryptic and says nothing about what the list holds. The same variable shows up in the GPS-range lookups for plain and mixed station models, and in the method that returns every station ordered by town and street. Anyone reading these methods has to work out what it means. I'd like the local renamed to something descriptive, used the same way in every place it appears, with no change in behaviour. Each method should return exactly what it returns today, including null when no station is in range.

In the GPS lookup method, the caller's position becomes a GeoCoordinate named `stationLocation`, and an empty `List<StationShortModel>` named `sstat` is set up. The method adds a `StationShortModel` for each station in range and returns `sstat` when its Count is above zero, otherwise null. The mixed variant does the same with `MixedStationShortModel` over the `MappedStationsToMixedForMobile` query. In another file, a method builds the same kind of list and returns it sorted by Town, then Street1, as an IQueryable. The only problem is readability: `sstat` is an unclear abbreviation, and it appears in several methods, so readers stumble on it repeatedly.

I'll rename the local to `shortStations`. That describes the contents and matches the `StationShortModel` and `MixedStationShortModel` element types, while staying distinct from the loop variable `station` and the collection `allStations`. I considered a broader cleanup, such as also renaming `stationLocation` (which is really the caller's position) or replacing the null-for-empty return. I'm leaving both alone. The comment already explains `stationLocation`, and changing the null return would alter the contract for callers who check for null. Keeping this to a pure rename keeps it risky-free and easy to review.

Every reference has to move together: the declaration, each `Add` call, and the final Count check and return in both GPS methods, plus the declaration, Add and OrderBy return in the other file. Since the variable is local, nothing outside these methods depends on the name. I'd still probably search the rest of the project for other `sstat` locals so the naming stays consistent, and check that no lambda or nested scope already uses `shortStations`. Existing tests should pass unchanged. A useful regression test would pin down that an out-of-range query still returns null and that the full listing still comes back ordered by Town, then Street1.